The combined sell-list query (buffet menus, regular meals and open-table meals) marks each row's sell type with double-quoted literals. Those only work on engines that treat double quotes as strings. On engines that follow standard SQL, the query fails or reads them as column names, so the sellable items list breaks.

Separately, asking for selectable areas with a missing or empty area list crashes or builds a bad query instead of acting like the "all areas" case.

Both should behave sensibly regardless of the database engine and of how the caller fills the areas argument.

The property that builds the sellable list unions three subselects: buffet menus from BuffetMenue, meals from Meals, and open-table meals from MealsOpenTable. It orders the result by ID_BuffetCategory and MenueNr. Each branch adds a constant Selltype column, "BM" or "M", written with escaped double quotes inside the C# string. Access/Jet-style SQL accepts double-quoted strings. Standard SQL, and probably the engine this code increasingly runs on, treats double quotes as delimited identifiers. There the query looks for columns named BM and M and fails. Switching to single-quoted literals gives the same values under both dialects. I only change the literals. The rest of the union, including the -1 and 100000000 category markers and the ordering, stays as it is.

I thought about parameterising the sell type or adding the column in code after the fetch. That would change the shape of the result set that consumers rely on, and the literal is a fixed constant anyway. Single quotes are the smallest fix that is portable. The C# string itself needs no escaping for single quotes, so the text also gets easier to read.

In SelectableAreas, the special path for Areas == "0" builds the open-table counts and adds a synthetic customer area 0. Any other value goes to the branch that probably splices Areas into a filter. A null or empty string there likely produces something like an empty IN list, which is invalid SQL. A caller with no configured areas most plausibly means "no restriction", so I route null and empty into the same branch as "0" using string.IsNullOrEmpty. I am not trimming whitespace-only input. That would be a further assumption, and whether other callers pass padded values still needs a look.

Tests should check that the generated sell-list SQL has no double-quote characters and has 'BM' and 'M' as Selltype literals. If a test database is available, the query should run and return rows with those values. For SelectableAreas, null, "" and "0" should each give exactly the same command text. A real list such as "1,2" should still take the other branch unchanged.